The scene test harness's screens fade too slowly: the fade lasts 2 seconds and the view time 0.5 seconds. Running a game through its states in tests therefore takes needlessly long. Tests also cannot add extra screen states to a built scene. I want quicker screen transitions and a scene whose list of states tests can extend, so that screen-visibility behaviour can be checked.

GameScene builds its screens through a helper. The helper adds a component of type T with a CanvasGroup and wires "_fadeSec" to 2f and "_viewSec" to 0.5f. That makes each screen transition slow to step through in tests that drive the state machine frame by frame. I'll cut both values to 0.25f. That keeps the fade and view phases, so the timing logic is still exercised, but the eyecatch and other screens finish much sooner. Setting them to zero could hide ordering bugs or divide-by-zero issues in the fade code, so I avoid that.

The states list is private readonly. A new nine-ball test needs to add a second GameSingleState for SHOT from its setup callback. It then checks that only the first matching screen is shown. So I'll make the list public and keep it readonly. The reference stays fixed, but tests can append to it. Shoot in SceneTest probably needs an extra frame after reaching SHOT so the shorter fade settles before the slider is used.